On the builds page, choosing "all" in the row-count picker still shows only 25 builds. It should list every matching build. Also, an application named in the query string should only be shown to users who may view that application's builds.

Today `maxCount` comes from `AH.ParseInt(this.Count) ?? 25`. "all" cannot be parsed, so it falls back to 25, and the comment next to the count list admits this. I'll match "all" by name and pass a null `maxCount`. I still need to confirm that the data call treats null as "no limit". Because `??` binds tighter than `?:`, numeric values and unreadable text keep the same parse-or-25 behaviour. I prefer null over a huge number because it states the intent directly. I'll update the comment to match.

`ApplicationId` can arrive straight from the URL. So when it isn't global, I'll call `WebUserContext.ValidatePrivileges` with `ViewBuilds` for that application. The global view stays as it is. Tests should check that "all" returns more than 25 rows, that "50" and garbage behave as before, and that a user without `ViewBuilds` is refused when naming an application.